When the headless game master joins a room online, it is counted as a player. It shows up in the room's player list and player counts, even though it only watches the match. Spectators should be left out of the players in a room. Code that reads the current room outside a room should also get a usable room of default values instead of null, so callers need no null checks.

Right now `GetPlayersInRoom` filters Photon's players only by type and by `includeLocal`. The headless game master drops out only because it passes `includeLocal = false` and is itself the local player. Any other client that asks for the full list still sees the game master as a player. The cleaner rule is that spectators watch and don't play, so I filter on `!p.IsSpectator` alongside the local check. That covers the game master from every client's view, not just its own. Callers that leaned on `includeLocal = false` for this still work, and the doc comment should now describe the spectator rule. I still need to check where `IsSpectator` gets set, probably when the headless master joins, and that other clients can read it.

`CurrentRoom` currently returns null online when there is no Photon instance or no current room. I'd rather pass the possibly-null Photon room straight into `new Room(...)` and have `Room` read a missing room as default values. That means `Room`'s constructor has to handle null, which still needs a look. A test should check that spectators are excluded both with and without `includeLocal`, and that `CurrentRoom` returns defaults rather than null outside a room.